The pause menu script's touch handling and menu show/hide code is hard to read and maintain. Every z-depth change is spelled out as a four-line block with numbered throwaway variables. Click sounds are assigned to locals that are never used. The raycast result and the music object have vague names. This makes it hard to see which element moves to which depth, and easy to get a copy wrong. I want the script tidied so each depth change reads plainly. Behaviour must not change at all: the same depths, sounds, settings and music object name.

Today the script reacts to the first touch. On TouchPhase.Began it casts a 2D ray, and depending on the collider's name and IsMenu it opens the menu, toggles music or effects, resumes, restarts, goes to the main menu or exits. When effects are enabled (the "EffectSound" pref is 1), each branch first instantiates SoundBut5 and stores it in a GameObject Go that is never read. Moving an element is always done the same way: declare temp_z_N as an int or float, copy the transform's position into temp_var_N, set z, and write it back. MenuActivate, MenuDeactivate, SetSound and SetEffectSound repeat this up to fourteen times each with numbered names, so the values that matter (-7, -6.5f, 2) are buried.

There is no bug to fix here. The problem is noise. The numbered temporaries add nothing, the unused Go locals and their casts hint at a reference that is never used, and names like touch, GoF and GoS don't say what they hold. I'll rename the raycast result to hit. In each scope I'll use one Vector3 called position, reassigning it for each transform and writing the literal depth straight into position.z. I'll drop the assignment and cast on the click-sound Instantiate calls, and call the music object song in both SetSound branches.

I considered pulling the three-line pattern into a helper that takes a transform and a depth. That would shorten the code further, but it adds a new member and changes the script's shape beyond a readability pass, so I'll keep the inline form and only remove the clutter. I'll also leave the long chain of independent if statements on collider names alone. Turning it into a switch or else-if chain could change behaviour, because the menu-open branch sets IsMenu to 1 within the same pass and later checks read IsMenu.

Edge cases are mostly about scoping and types. Several branches and functions now declare a local named position. In C#, sibling blocks may reuse a name, but a nested block may not shadow one from an enclosing block. The Began block and the Ended/Canceled block each declare one, so I need to confirm they really are siblings and not nested before relying on that. Some old depths were ints assigned into a float field. Writing -7 or 2 directly gives the same float, and -6.5f stays -6.5f. In SetSound, Destroy(song) still gets whatever GameObject.Find("SoundSong1") returns, including null when no music is playing. The new instance is still renamed to "SoundSong1" so the next toggle-off can find it.

Nothing outside this script should need to change. The serialized fields, method names, collider names and PlayerPrefs keys ("Sound", "EffectSound") all stay as they are. The existing comments about click timing, unset keys and clearing before quit stay where they are, next to the code they describe.

A test should confirm behaviour is unchanged. After MenuActivate, every collider object sits at z -7 and the icons at -6.5, with only the icon matching each pref shown. After MenuDeactivate, all of them are at z 2 and IsMenu is 0. Toggling music off removes the object named "SoundSong1" and sets "Sound" to 2. Toggling it back on creates one with that name and sets "Sound" to 1. The effects toggle flips its icons and pref the same way. Click sounds are still spawned only when "EffectSound" is 1.